The Quarry code compares block types against bare numbers: 1 for its replacement type, 168 for magma, 505 for storage hoppers. A reader cannot tell which block each number means. Replace these with the named cube types, as the other machines are being reworked the same way, with no change in behaviour.

Quarry uses raw ushort literals in three places. mReplaceType starts at 1. The undiggable check tests cube == 168. The hopper scan skips any neighbour whose cube is not 505. Other classes use the same numbers, and their rework maps 505 to StorageHopper and 168 to MagmaFluid. By the same naming, 1 is probably Air. I want to use the existing eCubeTypes names and not add Quarry-local constants, because the rest of the machines are converging on that one shared source. A local constant would only duplicate the naming.

The main risk is a silent value change. I need to confirm that eCubeTypes.Air really is 1, and that MagmaFluid and StorageHopper equal 168 and 505. I also need to check that the names are ushort-compatible constants, so the field initializer and the != comparison still compile without casts. The logic around the literals does not change: the mnTotalHoppers counting, the undiggable flag, and the replace behaviour stay the same. No new test logic is needed. Existing quarry behaviour should be unchanged, meaning magma is still refused, hoppers are still found, and air is still placed. A check that the enum values equal the old literals would cover the risk.